Pressing the phone's back key during play does nothing today, so players have no way to leave the game from it. The back key should bring up the quit confirmation panel. While that panel is up, other touches are ignored. Cancel closes it, and OK quits the game.

The Objects Update loop handles things like the coin blink but never reads the keyboard. On Android the back key arrives as KeyCode.Escape, so the press goes unanswered. There is already a quit panel, and SetQuitPanelVisibility can show it, so the cleanest fix is to call it with true when Input.GetKeyDown(KeyCode.Escape) fires. That way I reuse the existing panel and its buttons instead of quitting straight away. The panel's OK button probably already does Action type 999 and calls Application.Quit.

The test harness can only click, so it also needs a way to press a key. I'll add a "key NAME" command that sets Input.keyDown for one round of frames and then clears it, so the key is not held. Application.quitting should stop the command loop and print that the game has quit. The test needs to check several things. The panel shows on Escape. A click on a category button behind the panel prints nothing. Cancel hides the panel. A second Escape followed by OK ends the output, so the later HelpBtn click never runs.